The XML read and write code for the displacement preset spells out the generic type argument on calls to `Item`, such as `Item<string>`, even where it adds nothing. We want these calls in the usual short style used elsewhere. The serialized output and read-back behaviour must stay exactly the same.

In `fromXML` and `toXML`, the "Preset" item is read and written with `Item<string>`. The default value passed is `EnumViewConverter.GetEnumFileLabel(_preset)`, which already gives the label as a string. So the compiler can infer `string` from the argument, and the explicit type argument is just noise. Related displacement classes are being tidied the same way: their `Item<double>` and `Item<string>` calls become plain `Item`. I'm dropping the argument here to match.

I keep the explicit argument wherever inference would change meaning. The `Item<DisplacementAxisType>` calls elsewhere stay as they are, because I haven't confirmed that removing it there would pick the same overload. For "Preset", inference resolves to the same string overload, so the key, the default and the version-mapping logic after it don't change. A round-trip test is worth pinning down: save a preset, reload it, and check the label matches. A second case should load a file with no Preset item and check that the current preset's label is used as the fallback.